The contact analysis gives wrong plots in three cases. First, when a run has no samples on one side of the contact, the left/right regression, point, mean, median and boundary results from the previous run stay in place, so stale plots show up for the wrong data. Second, when the fitted intercept is negative, the 5% and 95% envelopes come out wrong. Third, the bin counts credit an extra sample to the first empty bin instead of the bin that actually holds it. The mean and median plots need to reflect where the data really lies.

In `ContactPlot`, the check on `n1 == 0 || n2 == 0` simply returns. Its own doc comment says only the bin size is set and the previous plot fields remain. Because the helper object is reused, a second call with one-sided data still hands back the last run's `_linearRegLeft`, `_leftMean`, `_boundary` and the rest. I want that early return to null every plot field, `_linearRegLeft/Right`, `_leftPoints/_rightPoints`, `_leftMean/_rightMean`, `_leftMed/_rightMed` and `_boundary`, and I'll update the comment to match. Callers then see null rather than stale data, and whatever consumes these results probably needs a look to be sure it tolerates null.

The envelope search brackets the intercept with `intercept * 100` on top and `intercept * 100 * -1` on the bottom. With a negative intercept, top is below bottom, so the search for the line with 5% of points beyond it (`target = Convert.ToInt32(0.05 * n)`) runs on an inverted interval. With an intercept near zero, the bracket collapses. Flipping signs would only patch the sign case. Instead I'll bracket by the actual extremes of the offsets `z[i] - slope * d[i]`: the max and min. The wanted line always lies between them, whatever the intercept's sign or size.

The binning turns cumulative counts into per-bin counts, then adds one sample back, probably because the cumulative count misses the last sample at the boundary. The current loop gives it to the first bin with `NumberInBini[k] < 1`, which has nothing to do with where that sample sits. I'll instead pick the first bin where `di[n1 - 1] <= maxDist * (k + 1)`, and likewise use `dj[n2 - 1]` on the right. The existing fallback to the last bin stays for when no bin matches.

Tests should pin these behaviours. One small case checks exact `LMean.InBin` and `Centre` arrays. A second call on the same helper, with a single left sample, must yield null `LRLeft`, `LMean` and `Boundary`. A 250-per-side case with a clearly negative intercept should check that exactly 12 offsets fall above `Left95` and 12 below `Left05`.